A private property in the URI-parsing text code is misspelled "DownsteamDetectedParts", missing the "r" in "Downstream". Its sibling is spelled "UpstreamDetectedParts" correctly. The typo makes the code harder to read and search, and it should be spelled correctly everywhere it appears.

The private property DownsteamDetectedParts sits beside UpstreamDetectedParts and returns a UriParts value. The getter that works out the lower bound reads it twice. Once it calls Highest() on it, and once it compares it against UriParts.None before deciding whether to use downstreamHighest.LowerParts(). The local variable there is already spelled downstreamHighest. So the misspelling is limited to the property name and to the places that refer to it. Anyone searching for "Downstream" misses the property, and the pair no longer reads as symmetric.

The fix is a plain rename to DownstreamDetectedParts, changing the declaration and each reference together so nothing else changes. Because the property is private, nothing outside its class can refer to it. The other references in the same file still need checking so the build stays clean. No behaviour changes and no new test is needed. The existing tests of upstream and downstream part detection should pass as they are.